The eye-care mode registry helper uses names that say nothing about their contents. The three path fields are called dirt, dirt1 and dirtBG. The registry-watcher parameter is also called dirt. The notify-filter mask and the Windows build number value are both called major, although neither holds a major version. Anyone reading the monitor thread, the plugin-migration code or the Windows 11 check has to trace each string to learn what it is. Please rename these so each name says what it holds, with no change in behavior, as part of a wider naming cleanup.

The class keeps several registry paths as private static strings. dirt1 is the Windows night-light state key under CloudStore, and the doc comment already says only SetImmediateButton writes it. dirt is the Evritra IMController plugin data key for the vision protection plugin, and dirtBG is its BG subkey. Next to them are readable names such as addinRegPath and windowsCurrentVersionRegistryKey, so these three stand out. Their meaning only shows from the literal text or from the callers: UpdateRegisterFromPlugin and UpdateBGRegisterFromPlugin read the plugin keys, and the night-light writer opens dirt1.

StartRegMonitor has a parameter named dirt. It hides the static field of the same name inside the thread lambda. That is confusing, because a reader can easily think the monitor always watches the plugin key, when it actually watches whatever subkey the caller passes. The local named major holds an OR of the REG_NOTIFY_CHANGE_* flags, which is the notify filter passed to RegNotifyChangeKeyValue. The Windows 11 check also uses a local named major. It reads windowsMajorVersionNumberRegistryValue, but that field holds "CurrentBuildNumber" and the code compares it against WIN11Number. It is a build number, not a major version.

I'll rename the fields to nightLightStateRegPath, pluginRegPath and pluginRegBGPath. These match the existing addinRegPath and addinRegBGPath style, so the plugin-side and add-in-side keys read as a pair. The monitor parameter becomes subKey, the name RegOpenKeyEx uses for that argument. Renaming it also removes the shadowing of the static field. The filter local becomes notifyFilter, and the build-number field and local become windowsBuildNumberRegistryValue and buildNumber. I considered using constants or moving the paths into a separate settings class. That would be a bigger refactor and could change initialization order, so plain renames keep the risk near zero.

All the string values stay byte-for-byte the same. So do the flag combination, the sam/view handling, the re-arm logic after each signal and the >= WIN11Number comparison. The doc comment on the night-light writer refers to dirt1 by name, so it needs updating to match. Once the parameter is renamed, every use inside the lambda must use subKey: the whitespace guard, RegOpenKeyEx and the log line. Otherwise the code fails to compile. With the field now called pluginRegPath, an old reference to dirt inside the lambda would not compile, which is a useful safety net. Callers of StartRegMonitor pass arguments by position, so they probably need no change, but I'll check for any named-argument use of dirt. The fields are private, so nothing outside the class should reference them. I'll still search the project for the old names.

This is part of a broader readability sweep. The same pass drops redundant casts in the touchpad SendInput code and inlines single-use locals. It also replaces magic feature IDs in the smart gesture handler with named values on SmartGestureWrapper. None of those touch this file.

No behavior change is expected, so tests should confirm the behavior stays the same. On a build at or above WIN11Number, the Windows 11 check should still return true. The plugin-to-add-in migration should still copy values when the add-in key is missing and the plugin key exists. The registry monitor should still fire its action when the watched subtree changes and still exit on terminate. A clean compile with no leftover references to the old names is the main check.